The process layout control still uses the old job-type name for its periodic tag request. The project is moving to job types named after their data source, so the control must request live trend values under the new scheme and keep showing the client background image.

On every tick the control calls RJ_Lay.StartJob with JobTypeNr.RuntimeInfo, OpcResource and TagList. The comment there says the values shown come from a request started on an earlier tick, at least 500 ms old. Elsewhere the job types are being renamed after their source: ReadCertain becomes Source2_ReadPlcValues and WriteCertain becomes Source3_WritePlcValues. This request is the live trend read, so it becomes Source1_LiveTrendValues. Once the enum changes, the old member probably no longer exists. I only swap the name and keep the tag list and call pattern as they are.

I also load ClientBackground.bmp through IO.File.OpenRead and Image.FromStream, not Image.FromFile. GDI+ needs the stream open for as long as the image lives, so I don't close it. The file then stays open with read sharing, which means this does not let the image be overwritten while the control is shown. A missing file still throws inside the same Try, so the message box still appears and the labels still load. A test should check that a missing image still allows the labels to load, and that the tick sends the live trend job type with an unchanged TagList.